The record-to-entity mapping code wraps every typed reader call in a cast that matches the type the call already returns, such as (Int32) around GetInt32 or (String) around GetString. This noise buries the lines that matter. The mapping should read cleanly with the same behaviour, including how nulls and missing columns are handled, across all the mapping classes.

In the Assignment mapping, each required column is read through the typed accessor on the record: GetInt32 for No and Order, GetString for Account and AssignedTo. Each result is then cast to the same type it already is. The cast has no effect: it doesn't narrow, convert or unbox. It probably came from a template that wrapped every read in a cast. I'm dropping those casts and leaving everything else alone. The ordinal cache in _indexies stays, the required columns keep going through the typed getters so a database null still throws, and Comments still goes through GetValueOrDefault<String>.

I'm not changing which columns are nullable. The comments say Order, Account and AssignedTo must not be null, and that stays true. The same redundant pattern appears in the Order, KeyImage, Webhook and StripeCustomer mappers, with Guid and Double reads as well, so I'm cleaning those together to keep them consistent. Calls that do real work, like the ToKindUtc conversion, are not redundant and stay. Behaviour shouldn't change at all. A good test maps a full row and checks each property, then checks that a null in a required column still throws.